The Azure Blob discovery worker's event bus wiring has drifted from the shared contract that the other discovery workers (Amazon SDK, SMB, Box) are moving to. It names its queues and routing keys with the old discovery-only protocol enum. Its stop-fanout queue name carries a redundant "_queue" suffix. Its download-information subscription and its finished-event publish no longer match the shared interface. It cannot receive telemetry reconfiguration broadcasts. The worker needs to line up with the common event bus contract again, so it keeps receiving requests, honours stop and telemetry fanouts, and builds against the updated shared library.

Today this EventBusService implements IEventBusService. It builds every direct-exchange queue and routing key by interpolating DiscoveryStorageProtocolType.AZUREBLOBSTORAGE after a prefix such as "request_discovery_", "request_object_discovery_", "request_test_storage_connection_" or "request_object_download_". Each queue is that key plus "_queue", on the "discovery_storage_discovery" exchange. The stop subscription uses the fixed name "stop_azureblob_discovery_queue". PublishObjectDiscoveryFinishedEvent takes only the message and a token. The download RPC subscription is named SubscribeToObjectDownloadRpcEvent.

The shared contract is changing underneath it. The sibling workers switch from DiscoveryStorageProtocolType to StorageProtocolType (AwsSdk, Smb, BoxSdk). They implement IEventBusServiceWithPresignedUrlSupport instead of IEventBusService. They rename the download RPC subscription to SubscribeToDownloadObjectInformationRpcEvent and drop the "_queue" suffix from their stop queue constants. The Amazon SDK comment says the enum name is baked into the wire name. So the Azure worker must use the member that publishers now use, which I expect is StorageProtocolType.AzureBlobSdk. Keeping the old AZUREBLOBSTORAGE spelling would bind queues that no publisher targets once the publishers move. I should confirm the publisher side really emits "AzureBlobSdk" and not some other casing.

I'm changing the interface to IEventBusServiceWithPresignedUrlSupport to match the siblings rather than keeping IEventBusService and bolting methods on. This worker serves download-information requests, which is presumably what that interface expresses. Because of the interface, I also rename the download RPC subscription and give PublishObjectDiscoveryFinishedEvent a ScanProcessFlowMessage? scanProcessFlow parameter ahead of the token. The parameter is nullable, so callers without a flow context can pass null. For now the method still publishes only the message through DiscoveryEvents.GetOptions. I need to check whether the interface expects the flow to be forwarded somewhere, and whether the other workers do anything with it.

Telemetry reconfiguration is new. The SMB and Box workers each gain a per-worker queue name for it, and the same shape fits here. I add SubscribeToReconfigureTelemetryEvent, subscribing through DiscoveryEvents.GetReconfigureTelemetryFanoutEventOptions with the fixed queue "reconfigure_telemetry_azureblob_discovery". Like the stop queue, it has to be worker-specific so that every worker bound to the fanout receives every event. The method checks cancellation before registering, like the others.

Renaming the stop queue to "stop_azureblob_discovery" matches the sibling convention. The fanout helper probably appends or manages the suffix now, and the old name would likely become "stop_azureblob_discovery_queue_queue" or similar; I should verify that in the helper. Deployed brokers will still hold the old queues. Orphaned bindings on the fanout would keep collecting stop messages with no consumer, so ops may need to delete them. The same applies to the direct request queues whose names change with the enum.

Callers have to follow. The worker's host code must call the renamed download subscription and pass a scan-flow value to the finished publish. It must also wire a handler to the new telemetry subscription, or the queue is declared with nothing acting on it. Tests should pin down the exact queue names, routing keys and exchange for each subscription. That includes "request_discovery_AzureBlobSdk_queue" and the stop and telemetry fanout queue names. They should also check that a cancelled token throws before EventBus is touched, and that the finished event still publishes with its existing options.